The round-trip test for saved settings targets a service-oriented settings object: a single project file, a start-app-on-start flag and a service log setting. The application's settings now hold different things: a list of recent files, the started state, reload-last-configuration, start-minimized and a date/time format choice. The test should save and restore these and confirm each one survives.

The current test builds a `Landador.ServiceSettings` pointed at "ServiceSettings.xml". It sets `ProjectFile`, `Language`, `StartAppOnStart` and `SettingsServiceLog.Trace`, saves, calls `ServiceSettings.Restore` and checks each value. Those members no longer match what the settings type is meant to carry. It is now `Landador.Settings`, with `FileRecenti` as a collection instead of one project path, the booleans `Avviato`, `CaricaUltimaConf` and `AvviaRidotto`, a `DateTimeFormat` with an `Index`, and the log under `SettingsLog`. I rename the test to `Settings_SalvatoERipristinato` and write to "Impostazioni.xml". I keep `Language` and `Trace = False` as before. I still need to check that the other tests in this class and any callers of `ServiceSettings` are updated.

`FileRecenti` and `DateTimeFormat` are probably read-only instances created by the constructor, so I populate them after construction. I add an entry to the list and set `Index = 2`, rather than assigning them in the object initializer. I set all three booleans to True. If they default to False, a restore that drops them would still pass a False check, so asserting True makes the test catch that. Index 2 is a non-default value for the same reason. The assertions should pin six things: `r.File` equals the path, the recent-files collection equals a one-element array (so list serialization is covered), the language survives, the three booleans are True, `Index` is 2, and `Trace` stays False.